GuildBook's rules are spread across bare numeric literals: the open-invite cap of 20, the 86400 seconds in a day used to work out the current day for kick counts and daily contributions, and the 100000 ceiling on guild level. The same values turn up elsewhere in the guild code, for example in election timing. If someone changes one copy and misses another, the rules quietly drift apart. Each rule should be stated once and referred to by name, and no behaviour should change.

GuildBook has several magic numbers in its core paths. The invite check rejects a new invite once the guild's open invite count is at least 20. Kick counting, daily contribution capping and the Tick cleanup each compute today as now / 86400. The level setter clamps the level to 1..100000 before calling GuildLevels.TotalFor. The election settings also multiply days by their own 86400L. Nothing ties these copies together, so a change to the length of a day or to the level ceiling could reach one call site and miss the others.

I'll use named constants that live with the concept they belong to: the invite cap in GuildRules as MaxOpenInvites, the day length in GuildSettings as SecondsPerDay, and the level ceiling in GuildLevels as MaxLevel, next to TotalFor, which consumes it. I could define private constants inside GuildBook instead, but the election code and probably other files need the day length too, so one shared definition is better. SecondsPerDay has to be a long. The election properties multiply int day counts by it, and a long operand keeps that product in long range just as the 86400L literal does now. Integer division of a long now gives the same day index either way.

The comments that quote 20 and 100000 need updating to name the constants. The values must stay exactly the same. A test should confirm that the 21st invite is still rejected, that day boundaries at multiples of 86400 still fall as before, and that clamping still maps a level above the maximum to TotalFor(100000).